The layer-copying code in the import processors uses meaningless numbered loop variable names. Each block that copies tangents, groups, materials, texture coordinates and vertex colours from a source layer into a new one has its own name: dataIndex2 through dataIndex6 for indices, and datum, datum2, datum3 and datum4 for elements. The numbers carry no meaning, so readers have to work out what each variable holds, and adding or reordering a block means renumbering. I want each loop variable to say what it holds, and I want copy behaviour to stay exactly as it is.

The method copies a geometry layer element by element. For each optional element, it checks that the source element on geometryLayerDatum and its Data are non-null. It then builds a new LayerElementData with the same MappingMode and ReferenceMode and copies the data items. If DataIndices is non-null, it copies the indices too. Groups are the exception: each GroupData is rebuilt with only its Name copied. Materials, Float2 texture coordinates and Float4 vertex colours are added by reference or by value as they are. None of that logic needs to change.

The problem is naming only. Every loop variable but datum has a numeric suffix, apparently to keep it unique. That is unneeded in C#: each foreach variable is scoped to its own loop body, and these loops are siblings inside separate if blocks, not nested. Every index loop can therefore use the plain name dataIndex. The element loops can use names taken from their type or collection: groupData, materialData, textureCoordinate, vertexColor. That makes the Groups block easier to read, because the comment there explains that groups are copied by name only, and groupData.Name now reads naturally.

I considered a generic helper that copies any LayerElementData<T>, since the blocks are so alike. That would be a bigger change. The Groups block does not copy the element object itself, so the helper would need a projection argument. I also don't know the exact shape of LayerElementData's constructor and collections beyond what these lines use. Renaming is the minimal and clearly behaviour-preserving step, and a helper can come later.

The main risk with the new names is shadowing or collision. A foreach variable may not reuse the name of a local or parameter already in scope in the enclosing method. So I need to check that nothing named dataIndex, groupData, materialData, textureCoordinate or vertexColor is declared earlier in the method or in an enclosing loop. There is probably also an index loop before line 800, for normals, whose variable is likely already called dataIndex. That is fine as long as it is a sibling loop and not an enclosing one. The compiler will report any conflict, so a clean build settles it. Names like datum stay on the other side of the rename, so unrelated code that relies on them is unaffected.

Nothing outside these blocks depends on the variable names, because they are local. The rename is also clear of geometryLayerData and geometryLayerDatum, which stay as they are. I just have to make sure every use inside each loop body is updated together with its declaration.

No new test is strictly required for a rename. Still, a test that pins down copy behaviour would guard any later refactor. It should run a layer with all five elements populated, including DataIndices, and check three things. First, the copied layer keeps the same mapping and reference modes and the same data and index sequences. Second, each group in the copy is a new object carrying the source name. Third, elements whose Data is null stay null on the copy, and a null DataIndices leaves the copied index list empty.